The main window's menu items and toolbar buttons are declared under names that have nothing to do with what they do. The "New logger" entry is called a download item, "Edit logger configuration" is called an export item, a "Delete logger" entry is called a logs item, and so on. The comment on the enable/disable logic describes the wrong commands as a result. This misleads anyone reading or changing the enable/disable rules. Every control should be named after the command it actually runs, and the comments should be corrected to match. Nothing the user sees should change.

Right now `SetControlsEnabled` toggles a long list of fields such as `languageEnglishMenuItem`, `alarmTestMenuItem`, `copyMenuItem`, `printMenuItem`, `editButton` and `columnsHideMenuItem`. The designer code creates these in the order of the real File, View and Tools menus, so each name is attached to an unrelated command. `UpdateDownloadButtons` has the same problem. When `isBusy` is set it disables `downloadMenuItem` and `exportMenuItem`. When `LoggerGrid.RowCount > 0` it enables them, and with no rows it leaves them alone. Its summary says "download and export stay disabled", but those two fields are really the New logger and Edit logger configuration entries. The summary is wrong only because the names are wrong.

I am treating this as a pure rename and keeping the behaviour exactly as it is. Every field keeps its position, its event wiring and its enable logic, and only its identifier changes to describe the command it runs. I am not reworking the enable rules, for example by grouping items, because that would mix a behaviour change into what should be a mechanical cleanup. The doc comment gets reworded to name new logger and edit configuration, and the rule itself stays the same.

The tricky part is that several old names are reused for a different control. `downloadMenuItem` currently holds New logger, but after the rename it must hold the entry that was `editMenuItem`. A careless search-and-replace would swap the wrong references or produce a duplicate field. I have to map old names to new ones in a single pass across the designer fields, their declarations, handler hookups and every use in the form code. That includes the grid context-menu handling in the other partial, which gets the same treatment, such as `alarmMenuItem` becoming a ping item and `sortMenuItem` an IP update item. Resource files keyed by control name, and any localisation lookups, probably depend on these identifiers too and still need a look so that text and images stay attached.

A test should pin down that behaviour is unchanged. After `SetControlsEnabled(false)`, every command that was disabled before is still disabled, and the same holds for `true`. When `isBusy` is set, `UpdateDownloadButtons` disables exactly the New logger and Edit logger configuration entries. With rows present and not busy it enables them. With zero rows and not busy it leaves their current state untouched. A quick check that each menu entry still runs its original command would catch a mis-mapped handler.